The backing field for the CanCloseProject property in the view model base class carries an integer-style "i" prefix, yet it holds a bool. The naming is misleading and breaks the prefix convention the class follows, so the field should be renamed to match its type.

In this class, fields carry a prefix that reflects their type. _iIndex is an int, _sDisplayName is a string and _bThrowOnInvalidPropertyName is a bool. The field behind CanCloseProject is declared as bool, but it is named _iCanCloseProject, which suggests an integer to anyone reading it. Nothing is broken at runtime. The name is simply wrong, and a reader could wrongly assume the property wraps a count or flag value of another type. I rename the field to _bCanCloseProject and update the getter and setter of CanCloseProject. Those are its only uses here.

The field is private, so nothing outside this class can reference it. The public CanCloseProject property keeps its name and behaviour, which means derived view models and bindings are unaffected. Other code changing with this is unlikely. _iComponentIsVisible is a Visibility with an "i" prefix, and that is arguably odd too, but I leave it alone to keep this change narrow. No new test is needed beyond the project still compiling, because behaviour does not change.